The profile test only proves that the switch records a name change. It never shows that switching between the shipped generic profile and the g1000 profile changes the command sent to MSFS. I want the test to press a panel key under each profile and check that each profile's own command reaches the simulator, so a broken switch gets caught.

The unit test that checks aircraft profile switching builds its engine offline through Shipped.Engine(). Besides the aircraft titles and the SetProfile return values, it only asserts the ProfileChanged list and ActiveProfile. To see the mapped command actually go out, the test needs a backend connected to the fake MSFS, and a way to count what SimConnect.Written received. SimulatorTests already has both: ConnectedToMsfs, which pumps messages until the channel is ready, and Sent, which counts "MF.SimVars.Set." writes. Both are private static. I'll make them internal so the other test class can reuse them instead of copying the connect-and-pump loop.

Written probably accumulates across tests, so the test should take baseline counts before pressing and then wait for each count to go up by one. It should also confirm that the generic count stays put after the switch to g1000, and that changed ends up as generic followed by g1000. The backend returned by ConnectedToMsfs must be disposed by the caller.